The profile corner calculation finds where the left and right side curves meet the top and bottom curves by intersecting unbounded copies of them. Today it gets those copies through a `MakeUnbound()` call on the curve itself. That name sits on top of Revit's own `Curve` API. It is unclear which method a reader, or the compiler under a different Revit API version, will actually use. The corner points should come from the project's own unbounding behaviour, consistently here and in the curtain wall code. The profile model's curves must stay bounded and untouched.

Right now the profile code builds corners in a few places. For each left side curve it unbounds that curve together with the first top curve and the first bottom curve. For each right side curve it does the same with the last top and bottom curves. When a side has no curves at all, it intersects the unbounded top and bottom curves directly. Each of these calls `.MakeUnbound()` on a `Curve`, in the loops assigning the result to a new `Curve` variable, then passes it to `IntersectionUtils.GetCurvesIntersectionPoint` with a `null` third argument.

The trouble is the name. The project's helper is reached through the same member-call syntax as Revit's `Curve` members. As far as I know, the Revit `Curve` type has its own `MakeUnbound` that works on the instance in place. If that member is present, C# picks it over any extension method. The code then either stops building or, worse, depends on which API version it is built against. The result may also be that the original bounded curve in `profileModel` gets altered. Since I infer this rather than know it, I still need to check the Revit API version the project targets.

Calling the helper as a plain static method, `CurveUtils.MakeUnbound(curve)`, removes that ambiguity. It always runs our code, whatever Revit exposes, so I prefer it to renaming the extension and leaving the same call shape in place. The helper has to return a new curve and leave its argument alone. Otherwise a later pass that reads `TopCurves[0]` or `BottomCurves[0]` again would find it already unbounded. That matters here because the same top and bottom curves are reused on every pass of the left and right loops. Arcs need care too: an unbound arc becomes a full circle and can yield two candidate intersections, so `GetCurvesIntersectionPoint` behaves as before only if the helper keeps the curve type. The existing null checks on the intersection points stay as they are, so parallel curves still fall through. The same rewrite has to happen in the curtain wall code around `v.SegmentLine` and `pc`, and a project-wide search should turn up any other `.MakeUnbound()` calls.

A test should build a profile with line and arc sides. It should check that the four corner points are the same before and after the rewrite. It should check that every curve in `LeftSideCurves`, `RightSideCurves`, `TopCurves` and `BottomCurves` is still bound with unchanged endpoints afterwards. It should also cover the empty-side branches, where only top and bottom curves are intersected, including parallel top and bottom curves, which must yield no point.